When I rebuild an employee's Part B certificate on this Form 16 screen, the figures come from the old 24Q salary table, and for the year before the one I picked in the client list. The fourth-quarter salary details we enter now are saved by the 24Q annual salary computation in its own annexure table. Part B should be rebuilt from that annexure, for the year actually chosen, along with its Chapter VI-A and section 10 details. Otherwise certificates show stale or missing salary figures, or the "No data found" message appears even though the Q4 data is entered.

Today the routine takes the first four characters of txtAY, subtracts one, and builds PrevAy such as "2024-2025" from "2025-2026". It then reads TDS_Form24QSalaryNew_ with that year. PrevAy also names the Chapter VI-A detail table (TDS_ChapVIDetails_) and the section 10 detail table (TDS_UnderSection10Details_). So all three sources are shifted back a year and point at the old 24Q salary layout. Two things are wrong. txtAY already holds the year chosen in the client list, and that is the year whose Q4 annexure the certificate should use, so the subtraction picks the wrong year. Also, the Q4 salary data now lives in the table the annual salary computation saves, TDS_AnnualSalaryTDSTransactionNew_ plus the year with underscores.

I'll set PrevAy straight from txtAY.Text and build the table name from it. The existence check has to run on that bare table name. If it fails, the current "No data found for Form 24Q - Quarter-4 for AY present in Form 16" message still shows and the routine exits before anything is deleted.

The annexure's columns don't match the 24Q names that the rest of this long routine reads: SalaryA, Ded16ia, TotalDedVIA, NetTaxPayable, CurrEmplrTDS and so on. I could rename every reference through the routine, but that touches many lines and the select, delete and save logic would drift from the other readers. Instead, after the existence check, I'll replace str16SalDetailsOLD with a derived table, "(Select ... From <table>) T". It aliases each annexure column to its 24Q name: ID becomes SrNo, SalaryAndAllow becomes SalaryA, TDSCurrEmployer becomes CurrEmplrTDS, and so on. The downstream code then keeps working unchanged. TotalDed16 has no single column in the annexure, so I'll compute it as entertainment tax plus professional tax plus standard deduction. Each term goes through COALESCE, so one null doesn't make the whole total null. The derived-table form works on both SQL Server and MySQL. I still need to check every place that concatenates str16SalDetailsOLD into SQL, since any bracket-quoting of it there would break the subquery.

Because the two detail tables share PrevAy, they now follow the same year too. Their fallbacks stay as they are. Without the Chapter VI-A table, Ded80CCEAdmissible fills 80C and 80CCE and the rest of TotalDedVIA becomes a single OTHERS row. Without section 10 rows, one "Other Exempt u/s 10" line carries OtherSection10Exempt. I'll reword the comments that say "prior-year" to "the year's". I should confirm that those detail tables are saved under the same year naming as the annexure. If they aren't, the fallback will quietly take over.

This screen isn't the only reader. The older Form 16 TRACES screen and the Form 12BA bulk import also read the 24Q salary table, and they need the same move to the annual salary computation's table. On the 006 side the year keeps its hyphen, and there is an Ifnull/Isnull split for MySQL. Their aliases should agree with mine so that all three readers see the same figures.

A test should enter Q4 annual salary for one employee in a given year, choose that same year here, and rebuild Part B. It should check that Part B carries the salary, the section 16 deductions with the right TotalDed16 when one component is blank, the chapter VI-A total and the TDS. It should also confirm that choosing a year with no annexure shows the "No data found" message and leaves the existing certificate rows alone.